Two places in this class look up the public field that matches a dataset column by name, ignoring case. One fills fields from the current row and the other empties them after a query finds nothing. Each spells out the same reflection call with the same binding flags, so the two could drift apart. For example, one might start matching private or differently-cased fields while the other does not. Both should always resolve a column to a field the same way.

The routine that copies the current row into the object loops over mDset.Fields. For each column it calls Me.GetType().GetField with the column name and BindingFlags.Public Or Instance Or IgnoreCase, skips the column when nothing is found, and converts DBNull. sLimpa runs the same loop and the same lookup with identical flags. It then resets every matched field to fVazio's empty value unless the SQL text contains that field's name followed by " = ?". The matching rule is therefore written out twice. If someone adjusts the flags in one place, the fill step and the clear step will disagree about which columns map to fields. A field could then be filled but never cleared, or cleared but never filled.

I'll pull the lookup into one small private instance function that takes the column name and returns the FieldInfo, or Nothing, and have both loops call it. It is an instance function rather than Shared because it uses Me.GetType(), so subclasses still resolve their own fields. Caching FieldInfo per type is possible, but this is a consolidation and the behaviour should stay exactly the same. Nothing-handling stays in the callers: the fill loop uses Continue For, and sLimpa checks IsNot Nothing. A test should confirm that a column whose name differs from its field only in case is still both filled and cleared, that columns with no matching field are ignored, and that searched-by fields keep their values in sLimpa.